Service types in the game are being reorganised around how a service is scored, and the old "customer" service category no longer exists. Classifying a peep's workplace as service work has to follow the new categorisation so that service workers are still identified correctly and the code builds.

The worker-type lookup now treats a workplace as a service job when `workplace.config.service.servicetype == ServiceType.Customer`. It checks `config.office` first and falls back to `PeepType.OtherWorker`. Since service types are moving to a scoring-based enum, this comparison has to test against `ScoringType.Service` instead. The null check on `service` stays as it is, and the office-first order and the fallback do not change. Other places that compare `servicetype` against `ServiceType` values probably need the same update, and the service config deserialization needs a look so that existing data maps onto the new values.

While I'm in this file, I'm giving `forcerestart` in `PlayAnimation` a default of `false`. Callers that only want to switch animation can then leave it out, and existing callers that pass it behave the same. A test should confirm that a workplace whose service scores as Service yields `ServiceWorker`, and that one with an office still yields `OfficeWorker`.